The shield tutorial setup in PlayerShield has to keep working now that the level-unlock query treats its "override limited by level" flag as a value the caller passes in and gets back. The miss-triggered shield tutorial prompt should still depend only on whether the cap level is locked and on the player's level.

Right now the constructor declares overrideLimitedByLevel as false and passes it to GameDataUnlocking.GetLevelUnlocked as an out argument. The result sets m_showShieldTutorialWhenTooManyMisses: the prompt is on when DynamicShieldSpawnLevelCap is not unlocked and the current player level is at or below DynamicShieldMaxPlayerLevel. The helper's parameter is probably being changed to ref elsewhere, so this call site has to match. Passing it by ref means the false the variable starts with now reaches the helper as input instead of being overwritten.

I keep the existing false initialisation, because that reads as "no override requested". I still need to check how the helper uses the incoming value so that false does not change the unlock result. Every other caller of GetLevelUnlocked also needs the same update, and each one must have a definitely assigned value before the call. A test should confirm that the prompt flag is true when the cap level is locked and the player level is within the limit. It should be false when the cap level is unlocked or the player level is above the limit.